Printing under Mono goes wrong in two ways. On metric locales the page setup dialog opens with margins converted twice, so it shows the wrong values. And after a print preview, printing the job list report reuses a document the preview has altered. Printing should behave correctly under Mono, as it already does on .NET.

Before the PageSetupDialog opens, Form1 converts the margins from PrinterUnit.Display to tenths of a millimetre whenever RegionInfo.CurrentRegion.IsMetric is true. The existing comment gives the example: 40 hundredths of an inch becomes 102. That conversion compensates for the .NET dialog. Mono's dialog does the conversion itself, so under Mono the values get converted twice. I am keeping the metric check and also skipping the conversion when Type.GetType("Mono.Runtime") finds the Mono runtime. A runtime check is the simplest option, because the dialog's behaviour depends on the runtime, not the locale. I will extend the comment to explain why.

The job list report has a related problem. It caches one TreePrintDocument in a field, and Mono's print preview leaves its PreviewPrintController in whatever document it shows. A later print then inherits that controller. The fix is to have ReportPrintDocument return a new document on each get, with Subtitle still set from the TimeSpan parameter, and to drop the cached field. Other reports that cache a document probably need the same look.

For the test, I set a PreviewPrintController on one document, fetch the report's document again, and assert that its controller is a StandardPrintController. I am not calling Print, because Mono needs an installed printer even with a PreviewPrintController.